Several scripts still wrap each `Instantiate` call in an explicit `(GameObject)` cast. That cast dates from the old API, which returned `Object`. It is now just noise, and it hides the real type when the prefab field changes. The spawn calls should read cleanly and rely on the typed return value, with behaviour unchanged.

In `ShipMovement.OnCollisionEnter` the explosion and the teleport effect are both spawned through `(GameObject) Instantiate(...)`. The same pattern appears in `ObstacleCollison` and in `ObstacleSpawner.LaunchObstacle`. The generic `Instantiate<T>` overload infers `T` from the argument and returns it directly, so the cast adds nothing as long as `explosion`, `teleport` and `prefab` are declared as `GameObject`. I still need to check those field declarations. If any of them is a plain `Object`, dropping the cast would stop the code compiling, or would change the inferred type in the `var clone` case. Given how they are used, they are probably `GameObject`.

I could switch to `as GameObject`, but that only swaps one conversion for another and fails silently. Relying on the inferred type is the clean fix. Nothing at runtime changes: the spawn position, the rotation, and the 3f and 1f destroy delays all stay as they are. The real test is simply that the project compiles. A quick play-through should confirm that explosions, teleports and obstacle launches still appear and clean up.